When a project lists a cookie file, a crawl sends every cookie in that file, including session cookies. The project already has an option for discarding session cookies, but the crawl does not honour it for cookie files. When that option is on, only the persistent cookies from the file should go out with requests.

Today the crawler sets up its client and calls LoadCookies with the base address and the project's cookie list. For any entry without '=' that names an existing file, that method calls the file-loading overload with false for the discard flag, hard-coded. So every session cookie in the file, meaning an entry with an expiry of 0, ends up in the container whatever the project says. The narrowest fix is to add an optional discardSessionCookies parameter to the list overload, defaulting to false so other callers keep today's behaviour. That value goes through to the file loader, and the crawl passes settings.DiscardSessionCookies. I'd rather do that than filter the container afterwards, because the file loader already knows how to drop session entries.

The test should write a temporary Netscape-style cookie file with one session cookie and one cookie that expires far in the future. It runs a crawl against a test server twice. With the option off, the Cookie header should read "session=1; lasting=2". With it on, it should read only "lasting=2". At the end it deletes the temp file.